The list control's backing fields and initialization-data members have names made of unreadable glyph characters, such as the flag that marks cached sort indexes as stale, the stored drop item, the sort column id and the auto-size column index. Reading, reviewing or debugging the sort, drag-and-drop and context-menu logic means matching these symbols by eye, and that invites mistakes. Please give every one of them a descriptive name that says what it holds. Public behaviour and defaults must stay exactly as they are today.

This part of the control is mostly thin property wrappers around private state, plus the sort-column sync logic. The private bool fields are called ႣႠ, ႣႤ, ႣႰ, ႣႳ, ႷႭ and ႷႷ, and the internal flags are Ⴈ and Ⴗ. The members of m_InitializationData are ib, Ⴍ, Ⴅ and Ⴀ. The code itself works. SyncSortColumn returns at once unless ႣႠ is set, then looks up the sort column for the current folder in m_SpecialFolderViewCache and derives m_SortColumnIndex and m_SortColumnShellIndex. The setter for the drop item clears IsDropTarget on the previous item before it stores the new one. The trouble is that nobody can tell from a name like Ⴍ that it is the sort column's SHCOLUMNID. The only key is a comment next to the field declarations, and that comment covers just three of the names.

I want to rename everything and change no logic at all. Each name comes from what the member does. ႣႠ becomes m_SortColumnsInvalid, because SetSortOrder sets it and SyncSortColumn clears it. Ⴍ becomes SortColumnShellId, which matches the cache entry it is copied from. Ⴅ becomes AutoSizeColumn, after the property that wraps it. ib becomes DropItem. ႣႳ becomes m_ShowContextMenu, ႣႤ becomes m_ShellContextMenu, ႷႭ becomes m_AllowDrag, ႣႰ becomes m_NoFillOnStartup and ႷႷ becomes m_IsDropTarget. Ⴈ and Ⴗ become m_IsRefreshing and m_ColumnsCreated, as the old comment described them. The event backing fields ႠႨ and ႠႤ become m_InitializedEvent and m_OperationPerformed, and the CreatedColumns delegate on the initialization data gets that name too. I could have kept the glyph names and written a fuller comment beside them, but a comment drifts, and every use site would still be unreadable. Renaming in place is the only option that fixes each use.

The declarations live in another partial file, so they have to change there along with their initializers. m_ShellContextMenu, m_ShowContextMenu and m_AllowDrag must still start as true. The old comment that decoded ႣႠ, Ⴈ and Ⴗ becomes redundant and should go. The initialization-data type has to rename ib, Ⴍ, Ⴅ and Ⴀ. Its declaration is elsewhere, and I still need to find it and check every reference. m_IsRefreshing and m_ColumnsCreated are internal, so other types in the assembly probably read or write them, and I have to search for all of those. Sibling files in the same rename pass also need matching renames, such as the ColumnInfo shell index, the ShellBrowser helper methods and the list settings type.

I have to keep several details exact. The setter that stores the drop item still stores null when the value is not a ShellListBaseItem, which clears the highlight. The ShowContextMenu setter still returns early when the value is unchanged, so OnShowOptionChanged fires only on a real change. SetSortOrder still calls UpdateColumnBitmaps and returns when neither the column nor the order differs. SyncSortColumn still handles three cases: a visible column yields both indexes, the name column maps to 0 when it is not listed, and any other hidden column gets a visible index of -1 while keeping its shell index. If anything outside the class reaches these fields by their string names, the rename would break it, so that needs a quick check.

Because the compiler catches any reference I miss, most of the risk is in two places. One is a name that ends up on the wrong member. The other is a default value lost when the declaration is rewritten. I will pair each old and new name by reading its reads and writes, not by its position in the declaration list.

Tests should confirm that behaviour is unchanged. Setting the sort column to the current column toggles between ascending and descending, setting it to ShellColumnInvalid turns sorting off, and setting a different column sorts ascending. After a column change, reading the sort column id reflects the folder's cached entry. Assigning a new drop item clears the previous item's drop-target flag. Setting ShowContextMenu to its current value does not raise OnShowOptionChanged. A fresh control reports the same defaults as before.